Joint reaction results are not consistent across the nodes of one extraction. The first node is read with Element item type, while the loop that follows reads ObjectElm. The first node should be read the same way as the rest, so every node's reactions come from the same kind of query.

In this extractor, the seeding call walks ObjectIds until it gets a point with results. For each node it calls model.Results.JointReact with eItemTypeElm.Element. The comment above that call says the loop below uses ObjectElm, "the same as in the force extractor". So the first node found is queried by element, and every later node is queried by object. That mismatch is the bug. With Element the seed's reactions can differ from, or miss, what ObjectElm would return for the same joint. The seed point then sits inconsistently next to the rest, or the search may skip a node that ObjectElm would find.

The fix is to pass eItemTypeElm.ObjectElm in the seed call as well, and to drop the comment that points out the difference. I won't switch the loop to Element instead. The loop is the established behaviour, and the sibling force extractor takes the same fix. Nothing else in the seed changes: the while condition on idx and hadPoint and the ret == 0 check stay as they are. A test should check that the first node and later nodes report reactions from the same item type, for example that a model's seed node gives the same values as when it is read inside the loop.